When worklist indicator panels for two sections of the same site wait for their counts at the same time, each one can show the other section's numbers. This happens because a count response is matched to a pending request only by worklist name. Each panel should show only its own section's counts. Separately, disposed panels should stop receiving count responses from the shared data store. Without that, they keep reacting to responses and stay referenced after they are gone.

The panel subscribes to RISDataStore's shared getSiteWorklistsCountCompleted event, so it also receives responses to other callers' requests. The handler filters them by joining e.Result against mTaskList on WorklistCountRequestForCurrentCount.WorkListName equals t.Key.WorkListName. Two panels for the same site but different sections, for example "5" with section 1 and section 2, ask for worklists with the same names. When one of their responses arrives, it therefore joins to the other panel's pending tasks as well, and both panels take that count. The request already carries a section, so I'll make the join key an anonymous type of WorkListName and section on both sides. That is less invasive than tagging requests with a per-panel id or giving each panel its own store. The constructor comment describing the filtering should be updated to say name and section.

The constructor subscribes to the singleton but nothing ever unsubscribes. A disposed panel therefore keeps handling responses and can't be collected. I'll override Dispose(bool) and remove the same handler delegate when disposing. I'll guard that with mTaskList != null, since the subscription probably sits in the same branch that sets up mTaskList, and I should confirm that. The existing parameterless public Dispose only disposes dsIndicatorSet and hides the base one. Whether the override actually runs depends on callers going through the Component path, which still needs a look. The test should create a section-2 panel and a section-1 panel for the same site, wait until both show, and check that each tooltip shows its own section's count ("3 rows" and "1 rows").